Saving attachments from selected mail items misbehaves in several ways. Outlook objects picked up while walking an Explorer selection are never let go, so Outlook can keep items alive or refuse to close cleanly. If an attachment's file name already exists in the temp folder, and its first renamed form exists too, a file can be overwritten. A COM failure still hands back a partly filled name list. Closing the inspector also saves the mail as a side effect. The goal is reliable, side-effect-free attachment handling.

Right now, in Explorer mode, the code loops straight over `explorer.Selection`. The Selection object is never released. Each `MailItem` cast into `itemIn` replaces the one before it without releasing it, so only the last item might be cleaned up later. Further down, `CreateOrCleanTempPdfFilesFolder` may return null, and the code goes on to build paths from `activeDir` anyway. The duplicate-name check is a single `if`. It renames once using `sameNameCount`, but it never checks whether that new name is taken as well. The COM catch logs the error and then leaves `filenames` holding a half-built array. The inspector teardown calls `Close(olSave)`, which writes the open message back even though we only read its attachments.

Here is my plan. I'll hold the Selection in a local and release it once the loop ends. Before reassigning `itemIn`, I'll release the previous item. I'll return null early when there is no temp folder. I'll turn the `if` into a `while` so the counter keeps moving until a free name turns up. I need to check that `sameNameCount` is incremented inside that body, or the loop never ends. In the catch, I'll set `filenames` to null so callers see a clean failure. I'll switch the close mode to `olDiscard`. The sister routine in the other attachment helper has the same selection, rename and catch pattern, so it gets the same treatment.

For tests, I want two or more attachments that share a name in one folder to produce distinct files on disk. A missing temp folder should return null. A COM exception should return null and not a partial array. Closing an inspector should leave the mail unmodified.